Exchange extension and Skype for Business attributes have no group of their own in the attribute list, so they get mixed in with unrelated fields. Also, reloading the reports doubles the report menu entries because the old ones stay. Both should be fixed.

Right now the list view's groups stop at GPO, GPO Links, Parent and System. Any field whose category is Exchange extensions or Skype for Business has no group key to land in. I'm adding "EXCHANGE_EXTENSIONS" and "SKYPE_FOR_BUSINESS" groups just before System, so System stays last. The field definitions probably need to carry those keys as well, and I still need to check where categories are assigned to fields.

The reload method clears TypeParams.ReportView.Nodes before it walks ReportList. It never clears TypeParams.MenuItem.DropDownItems, though, so each reload probably appends a second copy of every report entry to the menu. Clearing the menu at the same point as the tree fixes this. It's simpler than diffing the old entries against the new ones. Any static items in that dropdown would be wiped too, so I need to check that the loop rebuilds everything. A test should reload twice and check that the menu count matches the tree.